Several local variables and one parameter in the deck-splitting and fillet code have names that don't match what they hold. For example, `arc1` and `arc2` hold margin-plate surfaces, not arcs. `arcs` holds a single fillet arc. `surtBrep` and `tr` tell the reader nothing. This makes the right/left margin-plate logic and the fillet-to-polyline step harder to follow and review. I want these renamed so each name says what the value is, with no change to geometry results or any other behaviour.

The method first drops boundary pieces that lie wholly outside the set limits, then splits the rest with `SplitHelper.Split`. It then builds two margin-plate surfaces with `MakeMarginPlateSurface`, one from `rightLines` and one from `leftLines`. It splits the first final boundary by the right plate and keeps the piece whose bounding-box centre has the smallest absolute Y. It joins the plate to that piece and, only if that join succeeds, repeats the same steps for the left side. Later, a corner is rounded with `Curve.CreateFillet`, and the resulting arc is turned into a polyline with segments between a thousandth and a hundredth of a metre in model units.

The trouble is the names. `arc1` and `arc2` read like curves, but they are plate surfaces that get passed to `AsBrep()` and used as cutters. Nothing says which is right and which is left, except by tracing back to `rightLines` and `leftLines`. `surtBrep` is unclear, even though the comment just above the loop already calls these things "pieces". In `IsWithinBoundries`, the parameter `tr` hides that it is simply the brep under test. In the fillet step, `arcs` is plural, but the code calls `ToNurbsCurve()` on it directly, so it is probably a single arc. Read that way, the `Length > 0` check is a length test, not an array count, and the plural name invites the wrong reading. So I'll use `piece`, `rightMarginPlate`/`leftMarginPlate`, `brep` and `filletArc`.

I'm keeping this to renames only. The nested right/left blocks repeat almost the same split-pick-join sequence, and pulling that into a helper is tempting. But it would change control flow in code where the rule matters: the left side runs only after a successful right join, and the result is replaced only when both sides join. A rename can be reviewed at a glance, while a restructure needs geometry testing. I'm also leaving the `Boundries`/`boundry` spellings and `joinned` alone, because they appear across many identifiers and probably in other files too. The same kind of cleanup is happening in sibling helpers: `nakedEdgesA`, `compartmentCenter` in place of a misleading `targetFurthestPoint`, and dropping pointless aliases in `SplitInner` and `AsBrep`.

Edge cases are about name clashes, not geometry. `piece` must not shadow another local in the enclosing method. `rightMarginPlate` and `leftMarginPlate` must not already exist in that scope. The new `brep` parameter in `IsWithinBoundries` must not collide with anything inside that method, and the loop variable there is `boundry`, which is fine. The loop also still calls `boundry.GetBoundries(objectRepo)` on the outer `boundry`, and that stays untouched. `IsWithinBoundries` is private, so renaming its parameter can only affect call sites in this class. I'll check that none of them pass `tr:` as a named argument. Every use of each renamed variable must be updated, including the `Join` and `Split` calls on both sides and the `ToPolyline` call.

Nothing outside these names changes. The tolerance arguments, the ordering by `Center.Y.Abs()`, the `capHoles: false` flag and the fillet tolerances all stay as they are. After the edit I'll build to confirm that no leftover reference to an old name remains.

For tests, the point is that behaviour doesn't change. A good check runs the deck-splitting path on a fixed fixture with both margin plates present and compares the resulting brep against a known reference: face count, bounding box and area within tolerance. Similar checks should cover the case where the right join fails and the deck stays as it was, and a fillet case that compares the polyline points. Existing tests on these paths, if any, should pass without modification.